The `contact` overlap check in VisualStudio2015.Main misses rectangles that start at the same left or top edge. Two rectangles with the same x (or the same y) and otherwise intersecting extents report no hit, even when they sit exactly on top of each other. Such rectangles should count as overlapping.

Right now `contact` tests each axis with strict comparisons. On X it needs ax > bx with ax < bx + bw, or bx > ax with bx < ax + aw, and Y works the same way. When ax equals bx, both strict lower checks fail, so the X branch is false and `hantei` stays 0. Two identical rectangles never register a hit. The doc comment even calls this intended, so I'm rewriting the comment to say that shared left or top edges overlap.

The smallest fix is to relax the lower bound to >= in both halves of each axis check and keep the upper bound strict (< bx + bw, < ay + ah). Rectangles that only touch at a right or bottom edge still don't count as overlapping. Two zero-width rectangles, or two zero-height ones, still never overlap, because x >= bx and x < bx + 0 can't both hold.

Tests should cover these cases:
- identical rectangles give 1
- same x but disjoint y gives 0
- same y with overlapping x gives 1
- edge-adjacent rectangles (ax + aw == bx) give 0

Callers probably depend on the old behaviour in places, so that still needs a look.